Choosing "Insert clipboard after line" from the menu does nothing: the item is wired up next to its siblings, but clicking it has no effect. Users expect the clipboard text appended to the end of each selected line, or to every line when nothing is selected, just as "before line" prepends it.

In the designer setup, mnuInsertClipBeforeLine, mnuInsertClipBeforeSel and the others each get a Name and a Click handler. mnuInsertClipAfterLine only gets its Name, so the item shows up but is dead. The fix is one Click subscription in the same place and style as its siblings. It goes to a new mnuInsertClipAfterLine_Click in the form's code. That handler takes the full selected lines, or all lines, through HlpMain.SelFullLinesAndGetLinesOrAllArray, appends the same Clipboard.GetText() to each, and writes them back with SetSelOrAll. It returns early when there is no active editor or no lines.

The handler is written out rather than reused from the "before" handler because the text goes at the other end of the line. A test should click the menu item with a multi-line selection and check that each line ends with the clipboard text. It should also cover no selection and an empty clipboard.